The billing tests keep their own private copies of the SQLite connect-and-run code so they can reach a second database file, the billing .mdb that each test builds. The shared test base already does the same job for the test's main database. Having two copies of this logic means they can drift apart, and the test file needs its own reference to Mono.Data.Sqlite just for this. I want the shared Exec and Query helpers to be able to work on any database file, so these tests can use them and the duplicate code can go.

In this test class, MakeBillingDb builds a billing database at a path under Dir. It runs the stub billing.sql plus any extra SQL through a static ExecOn(path, sql), and later assertions read the result back through QueryOn(path, sql). Each of these helpers opens its own SqliteConnection with "Data Source=" plus the path. The inherited Exec and Query in the base class follow the same pattern but are fixed to DbPath. That fixed path is the only reason the copies exist. It is also why this file imports Mono.Data.Sqlite.

Rather than add a new pair of base methods such as ExecOn and QueryOn, I'm giving the existing Exec and Query an optional path parameter that defaults to null and falls back to DbPath through path ?? DbPath. Every current caller passes only the SQL, so all of them keep hitting DbPath unchanged. The billing tests then pass the billing file as the second argument. Because the argument order changes from (path, sql) to (sql, path), I have to flip the order at each call site and not just rename the method. Both arguments are strings, so a call with the order reversed would still compile, and I need to check each one carefully. Once that's done, QueryOn, ExecOn and the Sqlite using can all go from this file.

Some calls must stay on the main database. The UPDATE of tblPreferences and the tblTrans AR_Porcessed query both take no path, so they still go to DbPath, which is correct. The existing assertions already cover the behaviour: tblBillings rows are read from the billing file and tblTrans from the main one. If the tests still pass after the change, the default and the explicit path both resolve to the right database. I should also confirm that no other caller in the project passes a second positional argument that would now be read as a path.